Generating the monthly SAT XML files (the PL, XC and XF exports, along with the balance, catalog and CSV reports) fails when the RespaldoBD folder under the application's base directory does not exist. This happens on a fresh deployment or after someone cleans the folder. The path is also glued together with a hard-coded backslash, so it breaks if the base directory lacks a trailing separator or the app runs where the separator differs. Exports should work out of the box and produce files in RespaldoBD without manual setup.

Each of the three export branches in this file builds strDirDestino by appending the literal @"RespaldoBD\" to AppDomain.CurrentDomain.BaseDirectory. It then checks System.IO.File.Exists on strDirDestino + _archivoXML + ".xml" and goes on to write there. That assumes two things. The folder has to already exist, and BaseDirectory has to end with a separator while the platform uses backslashes. If the folder is missing, the existence check just returns false and the later write probably throws a DirectoryNotFoundException.

I want the directory to exist by the time I compute the path. System.IO.Directory.CreateDirectory suits this: it is a no-op when the folder is already there and returns a DirectoryInfo whose FullName gives a normalized path. I build the input with Path.Combine so the base directory's trailing separator no longer matters. Because the rest of the code concatenates strDirDestino with the file name, I append Path.DirectorySeparatorChar. That keeps the existing string concatenation and the File.Exists checks unchanged, so I don't have to rewrite every use site. A shared helper would be tidier, but the same pattern is inlined in several models. Keeping each site self-contained limits the change.

The same fix belongs in the other models that write to RespaldoBD: the balance XML path, the catalog rutaDoc, and the GUID-named CSV report. For the CSV path, Path.Combine alone is fine there, though that call site doesn't create the folder, so it still needs a look. The browser-relative RespaldoBD/ path stays as it is. A test should delete RespaldoBD, run an export, and assert that the file lands inside the recreated folder. A second run should still take the existing-file branch.